Part 045 links correction tax bills to the original bill they correct, writing a row into AZRelations. It matches on the named original number and date, but it appears not to check which organisation issued the bill. When two organisations each have a bill numbered 5 on the same day, a correction can end up tied to the wrong one, or to both. A correction should be linked only to the original bill of its own organisation. The part's test should show this.

The part's test sets up TaxBills joined to Reports by FileName. Reports carries OrganizationId and BuyerOrgId. Bill 2, a J1201209 correction, names TaxBillNumber '5' with date 2018-01-10, and bill 1 is the original with that number and date. Bill 3 names number 7, but the only bill with that number, bill 4, has a different date, so it gets no link. The expected output is the single relation "2:1:1". Nothing in the fixture yet tests whether the organisation takes part in the match. Every report belongs to organisation 1, so a lookup on number and date alone passes.

I am adding bill 6, J1201009_6.xml, with the same number '5' and the same date as bill 1. Its report has OrganizationId 3 and the same BuyerOrgId 2. I insert it ahead of bill 1 on purpose. A lookup that takes the first row found, or one that joins on number and date alone, would then pick bill 6 or produce an extra "2:6:1". Sharing the buyer also shows that a matching buyer is not enough: the issuing organisation has to be the same. The expected result stays exactly "2:1:1", and the return code stays 0.

If the part's query does not already compare OrganizationId through Reports, it needs that condition. I still need to look at how it resolves the organisation for each bill. I also extend the comment beside the assertion, so that a reader knows why bill 6 exists. The test then pins two things: the relation is one-to-one, and a bill from another organisation is never chosen.